In the invoice-PDF endpoint, the locals passed by reference to GetInvoicePDFUrl have names that do not match what the helper writes into them. One local is also passed in and then overwritten by the return value. The call should read truthfully so later edits don't use the wrong value.

Today the call passes msg, pdf_name, email, buyer_email and download_url by reference, in that order. The helper's outputs are probably message, email, PDF name, invoice category and tax type, which is the order the sibling controllers use. So pdf_name actually receives the email, email receives the file name, buyer_email receives the category, and the download_url reference receives the tax type. That last value is then thrown away when the return value is assigned to the same variable. A comment explains the overwrite instead of fixing it. Behaviour works only because the endpoint reads just msg and the returned URL.

I'll declare email, pdf_name, inv_ctg and tax_type, pass them in the helper's real order, and keep download_url only as the return target. That means one comment about the URL taking precedence over msg is enough. A reorder that keeps the old names would still mislead. This is part of a wider rename across controllers so that the same helper outputs carry consistent names. A test should confirm that a non-empty URL is still returned as success, and that msg is surfaced when the URL is empty.